In the vertex paint tool, Ctrl+Y does nothing, so a user who undoes a stroke with Ctrl+Z has no keyboard way to get it back. Ctrl+Y should redo the most recently undone step, the same way Ctrl+Z already undoes one.

In EventChecking, Ctrl+Z calls PerformUndo, but the branch for a KeyDown of KeyCode.Y has an empty body, so the keypress is caught and then dropped. PerformRedo already exists. It moves forward only when undoCurrentStep is less than undoColors.Count-1 and reapplies the next stored step. Its own doc comment says nothing in the key handling calls it. The missing piece is just the call. Calling PerformRedo from the Y branch mirrors how undo is wired. The bounds check inside PerformRedo covers the case where there is nothing left to redo, so I need no extra guard. I also have to update the doc comment on PerformRedo so it says EventChecking calls it on Ctrl+Y.

A test should paint a stroke and press Ctrl+Z, then check the colours go back to the prior state. It should then press Ctrl+Y and check the stroke's colours return. Pressing Ctrl+Y again at the newest step should leave the colours unchanged.